The parts list in the upgrade screen misbehaves in two cases. Applying a filter that matches no parts (such as the appearance filter on this car) should show an empty list rather than throwing an error that reaches the error report. Asking the list to show a given item should go there whether it lies ahead of or behind the current one.

In ItemList, the layout loop runs over every template in items and reads from dataItems at the same index. When the filtered data has fewer entries than there are templates, and an empty filter gives none, that read goes past the data. The code that marks the shown template active, and the code that places the left and right templates, also dereference items[...] without a null check. A Debug.Log already notes "LEFT IS NULL", so that case was foreseen. My plan is to bound the loop by both lengths and to guard those dereferences. I would rather do that than special-case an empty filter, because any short list hits the same path. ShowItem only ever calls SlideLeft, so it reaches an earlier index only through the 1000-step cap, if at all. It should slide in the direction of the target instead. While in there, the side positions should use xOffset and the index on the y axis when the list is vertical.

In GarageTests, I will turn on error logging, apply the appearance filter, and assert that nothing sent contains "error report". I will also call ShowItem 3 and then ShowItem 0, and check that the part name reads Ported Intake again.